In the e-form data loading code, a local DataSet that receives the result of WEBEFORM_GETEFORMDATA is named `dt`. That name reads like a DataTable and sits next to a real DataTable, `dtEFormList`, so the code is easy to misread. The variable should be renamed to say what it holds, with no change in behaviour.

The method builds a parameter list with EFORMID set to strFormID and calls storeProcedureDataset for WEBEFORM_GETEFORMDATA, passing the DataSet by ref. It then copies result tables 7 and 9 into ds1 and closes the connection. The DataSet is called `dt`, the usual prefix for a DataTable. Right below it is `dtEFormList`, which really is a DataTable, so expressions like `dt.Tables[7]` look wrong at first glance. I'll rename it to `dsEFormData`, which matches the `ds1` prefix style and names its contents.

This is a pure rename. The `ref` argument and both `Tables[...]` reads have to change together. The table indexes, the copy into ds1 and closeConnection stay exactly as they are. The variable is local to this block, so nothing outside it should reference `dt`. I'll still check that no later line in the same scope uses it before compiling. No new test is needed. A successful build plus an unchanged ds1 (same two tables, same order) shows the behaviour is the same.